Nothing tests the battle bar's hover tooltip today, and the test scene has no tooltip to check against. When a player hovers over an equipped item in the battle bar, such as a gear slot holding the Catapult, the tooltip should show the item's name as its title and its battle-bar description as its body text, fully visible. When the hover ends, the title should clear and the text should fade out. This should be covered so that regressions in battle-bar tooltips get caught.

The menu tests load the battle scene through LoadBattle, which loads the scene, marks its tutorial as viewed and steps one frame. There is no hook to change the player before that first frame, so the battle bar comes up with whatever the default inventory holds. There may be no equipped item to hover. The shared scene builder also gives the UI camera no UITooltip_Title, so any tooltip call from a SpellTroopGearButtonController would have nothing to land on. To fix this I give the builder a tooltip with a title label and a text label inside a sub panel, and I give LoadBattle an optional prepare callback that runs on the player after the tutorial flag is set and before the first step. That way the test can equip the Catapult in gear slot 0 before the bar is built. I prefer this to equipping after load because the buttons probably read the inventory when they initialise.

Loading a battle in several tests means static battle state can leak from one test to the next. The constructor should therefore reset BattleFieldLogic.instance to null, Scenes.battleLevel to 1 and Scenes.battleInfinity to false, alongside the modal and pause resets already there.

The test picks the first button whose equippedItem is not null and sends it OnTooltip true. It then checks that the title equals the item's name and that the text starts with a newline followed by the first word of battleBarToolTip. I avoid matching the whole string because the formatting of the rest is uncertain. It also checks that the text alpha is 1. It then sends OnTooltip false and expects an empty title and alpha 0.